The shared enumerations for steel connection design lack many options that the design modules now need to express. Examples include connection types, stiffener and gusset arrangements, anchor and hole variants, weld patterns, base plate placements, plate shapes and alignment choices. The modules cannot state these configurations through the common types, so those configurations cannot be chosen, stored or reported. The enums should cover these cases. Values that already exist must keep their meaning, because saved projects, COM clients and translated dropdown text depend on the current numbers and names.

The namespace SteelFrameConnectionElements holds a long list of enums that every design module shares. Connection kinds, support locations, brace connector types, hole types, weld arrangements, base plate geometry, anchor optimisation, end plate forms and more all live there. Some enums rely on implicit ordinals. Others pin explicit numbers, for example ISOLATED_FLOOR_CONNECTION = 13, M100 = 34, WeakAxis = 10, WELDED_STIFFENED_EXTENDED_TWO_WAY = 23 and PlatesWelded = 5. The modules now need to describe more cases than these enums hold. Some examples are HSS and WT stem brace attachments, seated and tee end connections, pedestal and filled-duct base plate embedment, web alignment options for flange splices, and extra weld group shapes.

One option is a separate small enum for each new concept. I am choosing not to do that. The UI and report layers already map these existing enums to dropdown strings, and the new choices belong to the same selection lists. For each affected enum, I extend it in place.

How I extend them matters most. A comment in the file warns that renaming members would change text already written out, and several enums are ComVisible. Values are therefore persisted and exchanged both by name and by number. I only append new members at the end of each enum and never insert between existing ones, so every current ordinal stays the same. Where an enum uses explicit numbers, I give the new members explicit numbers after the current last one. That gives On_the_side = 14 through Coped = 23, None = 35 for the metric anchor size list, and Two_Angle = 24 through Un_Stiffened_Seated = 28. I also need CenteredOnWeb = 6 through LeftAlignedWithWebCenterline = 8, plus TopSingle = 5.

Independent gets the value 12, not 11, and I want to confirm that this number matches what callers or stored data expect. Trailing commas are fine in C#, so the mix of styles compiles.

A few edge cases need care. Member names must be unique within each enum. Appending names such as Right, Left, Bottom, Plate or None to enums that already hold similar names only works if they do not collide exactly, and the compiler will catch any clash. Some new names have an odd form, like _135, and why that spelling was chosen is unclear. I keep it as given, because code elsewhere will refer to it by that name. A name such as None that appears in several enums is harmless, since each use is qualified by its enum type.

Other places need a look as well. Related enums in neighbouring files, such as SupportOrientation and StiffenerTypes, gain members alongside these. The language-string switch statements map each member to a translated dropdown entry and fall back to string.Empty in their default branch, so the new members probably need cases there too, or they will show up blank. That string layer is also being moved onto renamed members, for example HoleTypes.ShortSlot and GirderBeamAlignment.Centered. Those renames have to line up with the enum definitions wherever they live, so I will rebuild the solution to catch any stale references.

Tests should check that every existing member keeps its numeric value, especially where values are explicit or persisted. They should also check that the new explicitly numbered members carry exactly the intended numbers, and that each new member round-trips through Enum.Parse and ToString. Finally, a check over the string-mapping functions should confirm that each new member that reaches a dropdown returns a non-empty label.